The public contact-support form fails for anonymous visitors. It reads the support address through the login context, and a visitor without a session has none. Visitors who are not logged in should still be able to send a support request, and it should reach the root workgroup's support address.

Right now the support path builds the recipient by calling GetConfiguration with _loginContext for the SUBJECT entry "SupportMailAddress", keyed on _loginContext.SubjectId. The existing comment says this path expects a logged-in session. For an anonymous visitor _loginContext is null, so dereferencing SubjectId throws before SendGeneralEmail is ever called. The page is public, so that case is a normal one and not an edge case.

I'll keep the logged-in lookup exactly as it is and only branch on _loginContext being null. With no context, the address comes from the business manager's root-workgroup support address, SupportMailAddressForRootWorkgroup. I need to confirm that this member exists on the interface and works without a context. I don't want to make up a fake context or a config value in the page itself. A test should pin down both paths: with a context, the subject-level configuration supplies the recipient; with none, the root workgroup address reaches SendGeneralEmail. The other arguments, the sender details, question text and subject suffix, should be unchanged on both paths.